The game has no global way to show a warning tip to the player from anywhere. Every other global panel, such as the dialog, net-state tip and level-up panels, is up at startup, but a warning tip panel is missing. It should exist from startup like the others, so any screen can show warnings.

At startup the bootstrap builds the main camera and the event system. Then it loops over a fixed array of manager and panel types and calls UnityLoop.Build(t.Name, ...) for each one. That gives each type its own GameObject named after the type. Only GameEventCenter also gets a Canvas. The global panels, like GlobalDialogPannel, GlobalNetStateTipPanel and GlobalLevelUpPanel, exist only because they are in this array. So a new warning panel class would never be created unless it is listed there too.

The simplest fix matching the existing pattern is to add GlobalWarningTipPanel to the array next to the other Global* panels. It must not go in the GameEventCenter special case, so it is built with only its own component, like its siblings. The class itself is written elsewhere. I still need to check how it builds its UI and whether it needs its own canvas, as the other panels probably set that up themselves. A test should confirm that after startup exactly one GameObject named GlobalWarningTipPanel exists and holds that component.